When a sign's container is hidden and the player changes a choice (vehicle, mode) during that time, showing the container again brings back stale signs: the sign for the old choice still appears. Signs should always match the current selection once visible again.

ShowElementWithVehicle turns a sign on when its vehicle type matches the active mode and the sign isn't active in the hierarchy. It turns the sign off only when the type doesn't match and activeInHierarchy is true. With the parent inactive, activeInHierarchy is false for every child. So a sign that no longer matches is never switched off. It keeps activeSelf true and shows up again when the parent is re-enabled. The hide branch should check activeSelf, the sign's own flag, since that is what SetActive(false) changes and what comes back. The show branch can stay on activeInHierarchy. Other sign scripts probably have the same check and still need a look.

The test unlocks all levels and picks Sandbox. It hides ChoicesShown, switches to Career and Airplane, and sets GameplayType to AsyncMultiplayer. Then it re-shows the container. It should find the Sandbox, car and single-player signs hidden and the airplane sign shown.